During a match, the on-screen joystick sometimes reads the wrong finger, or throws an error, because a touch's id is being used as if it were its position in the touch list. The stick should follow the finger that pressed it, whatever that finger's id. With no touches at all, it should follow the mouse.

Today, while the stick is pressed, JoystickController computes its delta from Input.GetTouch(m_currentTouchId).position. But m_currentTouchId is a fingerId, and GetTouch takes an index. Once the pressing finger's id differs from its index, the stick follows another finger or indexes past the list. Examples are a second finger down, or the first one lifted. In the editor with only a mouse there are no touches, so the call has nothing valid to read. I will scan Input.touches for the touch whose fingerId matches and take its position. If none matches, I fall back to Input.mousePosition. I prefer this to clamping the index, because clamping would still read the wrong finger.

The match test should start a match and set one touch with fingerId 1 and no touch at index 1. The touch sits 100 pixels above the stick's screen centre, found through Cached.IngameCamera. The test then presses the stick, waits, and checks that currentDirection.y exceeds 0.9. The joystick expectations in the parts tests need a look after this.